When a box is switched off in the fleet and switched back on long after its last heartbeat, the heartbeat watchdog at once treats it as lost and raises alarms. A box that has just been switched on should be watched afresh, not flagged lost because of its old heartbeat.

The watchdog judges a box by the age of its last heartbeat compared with the time it examines. A box switched off keeps its old heartbeat time. When it is switched on again minutes later, the first examination probably sees that old heartbeat as a box that has been silent far too long, and returns SwitchOff and Alarm straight away. The operator only turned the box back on, so this alarm is wrong. I plan to have the watchdog note each examination in which a box is switched off. When the box comes back on, its quiet period should count from that point and not from its stale heartbeat. Once a fresh heartbeat arrives, the normal rules apply again.

The test extends the existing scenario that goes through lost, alarm and recover. The box is examined switched off five minutes after being lost, and this must return nothing. It is then examined switched on one second later, still with the old heartbeat, and this must also return nothing. A switched-off box must stay silent too.